The chart extension helpers are hard to maintain because they call into geometry routines, point-shape settings, style fields and input-button flags through opaque names like npnzc, wrnxe, natkx, ifikn and gtarq. Some of the types they use now expose readable member names, and parts of this file already use them (textureID, width, height), so it probably no longer builds. I want every helper here to use the readable names, with no change in behaviour: the same rectangles, intersections, angles, shape settings, copied style data and button flags as before.

These extension methods are thin wrappers. Normalized, the GetIntersections overloads, AngleDegrees, Angle, Matches and Combine each pass straight through to a MathRoutines member. The point-shape builders fill a PointShapeData from a style object, the copy helper moves colour and size fields from one style to another, the button helper ORs together UserInteractiveDeviceButton flags, and the mouse-args converter stores the original WinForms arguments on the result. Every one of them refers to its target through a name that says nothing about what it is.

The mismatch is already visible in this file. The first shape builder fills its object initializer with wrnwt, wrnwv and wrnww, but the size-from-image block just below reads settings.textureID and assigns settings.width and settings.height. Those can't both be right, so PointShapeData has probably been given the readable field names already. The same likely holds for MathRoutines, the style classes, the 3D shape enums, UserInteractiveDeviceButton and the event-args type. Those types are what have to line up here, so I am keeping the work to this file's call sites and only following whatever names the targets now expose.

For each old name I match on what the call does rather than on guesswork. npnzc takes a rectangle by ref and is used by Normalized, so it is MakeRectPositive. npnzl feeds RadToDeg, so it is AngleRadBetweenVectors. npnzm returns a bool for "matches" and becomes AreParallel, and npnzg becomes VectorProjection. The wrn* fields line up one-to-one with the style members they are assigned from, such as m_dAngle to angle and m_colorBitmapImageTint to colorBitmapTint. natkx and natky become m_iBitmapImageWidth and m_iBitmapImageHeight. In the copy helper each ifi* field pairs with the style member it receives, for example m_color1UI and m_colorBorderUI for the colours and m_iBitmapImageWidth and m_iBitmapImageHeight for ifile and ifilf. The casts go to PointShape3D and ShapeType, and the fixed basic shape type becomes ShapeType.Shape3D.

Two spots need extra care. First, npnya and npnxz both become AlignedRectCircleIntersections. The three-argument and five-argument overloads must resolve by arity to the same bodies they reached before, so I will check the parameter types on both. Second, the button flags change from Left, Right, Middle, Extra1 and Extra2 to Primary, Secondary, Tertiary, Other1 and Other2. The left-to-Primary pairing and the others must keep the same bit values, so I want to confirm the enum's numeric values rather than trust the names. None stays as it is.

Behaviour should not move at all. The size-from-image override still applies only when m_bUseImageSize is set and textureID is zero or greater. The 3D builder still starts from the 2D settings when m_shape2D is non-null before overwriting detail level, shape, size and rotation. The args converter still keeps the original arguments, now through Arg. Other files are being moved to readable names as well, such as the exporter calls and the fill and border colour fields. I still need to check that no remaining caller in this project uses the old names.

A test should build a point style with known values, including m_bUseImageSize on, a non-negative texture and set bitmap dimensions, then check that every PointShapeData field matches and that width and height come from the bitmap. A second case should turn off size-from-image and check that the configured width and height come through. The copy helper should carry every UI colour and the bitmap dimensions across. The button helper should produce the expected flag value for each single input and for combinations. The two circle-intersection overloads should return the same points as before for a rectangle that a circle crosses.